The sheet metal form type enum has no values for the form groups the create-form tool uses: bead, bend, lower and upper bend relief, still, form group and thread table. Forms of these kinds cannot be represented. They need their own values, and anything that does not recognise them should still fall back to a user-defined form.

The form type enum stops at BentFace = 37. Every entry from AerospaceComplex up carries XmlFallbackEnumValue(SheetMetalFormType.UserDefined), probably so that a reader which does not know a value can still load it as a user-defined form. The create-form tool's groups have no place in the enum, and neither do the matching parameters in SheetMetalFormParameterType. That parameter enum is being extended separately, and widened to long, in the same effort. I append Bead, Bend, LowerBendRelief, UpperBendRelief, Still, FormGroup and ThreadTable as 38 through 44. I do not reuse or renumber any existing slot, because stored numbers must keep their meaning.

Each new value gets the same UserDefined fallback attribute, so the existing serialisation behaviour stays consistent. The Custom and Threadpunch aliases stay at the end. The name Still is unclear, but I keep it as the tool names it. ThreadTable now exists as a name in both this enum and the parameter enum. Any code that imports both may need to qualify it, which I still need to check. A test should pin down the numeric values 38 through 44 and their XML round-trip, and confirm that each one falls back to UserDefined.